Several local variables and parameters in the store helper have names that are misspelled or misleading, which makes the purchase and review-prompt code harder to read and review. The window handle passed into `Purchase` is called `hand`. A tick-count snapshot is called `countTotal`, though it is a start time. The JSON format string is named `promotionJsonUnite`, and `promptAfterdays` has inconsistent casing. Regex results are called `matchs`. I want these renamed to clear, conventional names across the helper's files, with no change in behaviour.

The helper has grown a set of names that say the wrong thing. In `LicenseChecker.Purchase` the `IntPtr` argument is called `hand`. It is passed straight to `store.PurchaseConsumable`, which hands it to `IInitializeWithWindow.Initialize`, so it is plainly a window handle. The conventional Win32 name is `hwnd`, and I want that name used consistently from the exported `ECommStoreHelperCS.Purchase` entry point down through `PurchaseConsumable`.

In the same method, `countTotal` holds `Environment.TickCount` captured before the polling loop. The loop keeps going while the status is `kECLS_Unknown` and `Environment.TickCount` is below that value plus 30000. The name suggests an accumulated count, but the value is the moment the wait began, so `startTickCount` describes it better. I am deliberately not restructuring the loop, for example with a `Stopwatch` or a named timeout constant. Doing so would turn a pure rename into a behavioural change that needs its own review. The comparison, the 30000 offset and the loop body stay exactly as they are.

The JSON template built for the purchase button is stored in `promotionJsonUnite`. It is a composite format string: the doubled braces escape literal JSON braces, and `{0}`, `{1}` and `{2}` receive `needSubscriptionValue`, `valuePeriodUnit` and `valuePeriod`. I am renaming it to `btnTitleJsonFormat` so the name says what it is. I have to leave the string literal itself byte-for-byte alone, including the tabs and escaped braces. A single brace lost or added would make `String.Format` throw or produce different output. In the review-prompt code, `promptAfterdays` becomes `promptAfterDays`. It is assigned from `ratingsAfterInitialAcquisition` and may be reassigned from `repromptAfterUserCancel`, and all three places it appears must change together, including the comparison against `interval.TotalDays`.

The store wrapper repeats the same pattern in three methods: the `Regex.Match` result is named `matchs`. Since `Regex.Match` returns a single `Match`, I am renaming it to `match` in each method. Where the pattern variable is named `theProductId`, it becomes `productIdPattern`, because it holds a regex and not an id. Each of these is local to its method, so no other declarations should collide with the new names, though I will confirm that while editing.

The riskiest rename is the parameter on public methods. C# callers that use named arguments such as `hand:` would stop compiling. I will probably search the solution for that usage before renaming. For the exported `Purchase` used from native code, parameter names play no part in marshalling, so the `MarshalAs` return attribute and the `Int32`/`IntPtr` signature keep the interop contract unchanged. The `LicenseChecker.Purchase` and `PurchaseConsumable` signatures also keep their types, so only the spelling of the parameter changes.

No new behaviour needs a new test. What I want to pin down is that nothing moved. The project must still build. Existing purchase and review-prompt paths should produce the same results. The button JSON from the format method should be identical to what it produced before for each branch of the status check. A quick test comparing that formatted output against a stored expected string would catch any accidental edit to the template while I touch the line that declares it.